The report test builds its project by hand, setting only a climate zone. It does not open the archives or pick a municipality the way the program's startup does. The report should be produced from a project in the same state a real launch prepares, so it reflects actual use.

Right now RelazioneDiProgettoInPdf builds an Iris.ClsProgIris with an object initializer and forces Clima.ZC = "E". No archive is opened and Iris.modIris.Prog is not set. Any report section that reads climate data, or reads the global project instead of the local one, probably sees something different from what a user gets after FrmSplash. The climate tests had the same problem and worked around it with an OleDb archive built from clima.sql. Now that ZenvozoIO.ImpostaDB actually does the work, I would rather share one helper that opens the archives, creates the project, assigns it to modIris.Prog and places it in Milano (Sigla "MI", ID 15146). The report test and the ProgTests factory can both call it.

Because the helper returns the object, the initializer syntax no longer fits. I set Descr, TipoInterv, AnnoLim and Bdetr with plain statements after the call. I drop the hardcoded ZC, which should come from the chosen municipality. I should still check that Milano's zone matches what the report expects. The test still checks that the PDF for the DatiProg and DatiEdif sections is written to the temp file.